Messages logged with the PASS (and likewise INFO) severity cannot be told apart from plain comments. They share COMMENT's value, so the XML log probably labels them as comments, and anyone reading a report cannot see which lines record a passed check. PASS and INFO messages should keep their own severity in the XML output. In the text log they should still print with no prefix, and they should still count toward the comment total in the test statistics. The logger tests should cover a PASS message in both the text and XML logs.

In the ScriptLogger, INFO and PASS are declared as aliases, `INFO = COMMENT` and `PASS = COMMENT`. Every message logged with them is the same value as a comment. Converting such a value to a name is ambiguous between the aliases, so the XML event's severity attribute probably comes out as COMMENT and never as PASS. Because they are aliases, the text formatter's severityNames table and the counting switch get them for free. That is the only reason the aliasing works today.

I'm giving INFO and PASS their own enum values, 4 and 5, after ERROR, so that COMMENT, WARNING, DEBUG_INFO and ERROR keep their existing numbers. The other obvious option is to special-case the XML writer to look up a separate tag. That would leave the enum unable to carry the distinction, so I prefer real values. Real values have two consequences. First, ToString indexes severityNames by the integer, so the array needs two more entries, both empty strings, or a PASS message would index out of range. I'll also update the comment next to the array to list the new order. Second, the counting switch needs INFO and PASS as case labels that fall through to `comment_count++`, so the statistics stay the same. Any other switch or comparison on MsgSeverity in the project still needs a look, because it may have relied on the aliasing.

The tests should pin down both outputs. The test program now logs "a pass" right after "a comment". The text log should have a line ending in "] a pass " with no (WW)/(EE) marker. Every later line shifts down by one, the total is 8 lines, and the statistics read 2 comment(s). In the XML, an event with severity='PASS' should hold "a pass", and the COMMENT event should still hold "a comment". The stats comments attribute should read 2.